In the query-product example, the task list and synced-files controls sit side by side at 420 pixels wide each. That is too narrow for their grids to read well. They should be stacked full-width under the status area, with the window made taller to fit, so both controls are readable.

The example window is 880 by 500. It places UcTaskList at (10, 260), 420 by 204, and UcSyncFiles beside it at (450, 260), 420 by 200. Splitting the width in half leaves each control cramped. I'll widen both to 860, which fills the 880-wide client area with a 10-pixel margin on each side. I'll move the task list up to y 200 and put the synced files below it at y 420 with a height of 190.

The stack ends at 610, so the client height has to grow from 500 to 620. A wider window with the two controls kept side by side is the other choice, but it scales badly. Stacking matches the 860-wide host the new control tests use. The user and status controls above are positioned elsewhere in this method, and I still need to check that status ends above 200 so nothing overlaps. This is example layout only, so there is no test to pin it, beyond a manual look that nothing is clipped at 620.